The connect tests only cover the WDualB and SPB-2.0 style devices. There is no coverage for connecting to an SPB-LS logger. When its tile is tapped, it should bond, read the logger and land on realtime, with realtime enabled and statistics disabled. Separately, selecting a device in the tests should fail when the device tiles are not actually visible.

Today the helper that picks a device finds the CollectionView under the discovery view and sets its SelectedItem straight away. The tests could therefore "select" a device even when the tile list is hidden, which a user could never do, and a regression that hides the list would go unnoticed. I'll keep the lookup, assert Views.Shown on the collection before setting SelectedItem, and return the device as before. Setting the selection directly stays, because a real tap through the tile template would tie the helper to layout details. The other test classes, for links, navigation and login, lean on this helper and on Connect, so the added check protects all of them.

For the SPB-LS case I'll add a fact that calls Connect(app, "SPB-LS"). It then pins down three things. The simulated device at 00:80:E1:26:00:04 ends up Bond.Bonded. The realtime menu item is enabled. The statistical item stays disabled, which is probably what sets this logger type apart from the others. I'm inferring that last point from the wanted behaviour, so I should confirm it against the menu view model before relying on it.